The integration tests for the example service do not exercise the platform's Vault configuration or the Slack notifications, because the host comes up without the settings a developer's launch profile supplies. The example should start as it would on a developer machine, with Vault secrets and Slack posts served locally, so that these integrations can be tested end to end.

Today ExampleFactory only wires in a log collector and test services. The example host starts under whatever environment the test runner happens to have. Nothing points the Vault configuration source at a server, and there are no role or secret ids. So the Vault path and the Slack webhook cannot be tested. The new platform-services tests expect Vault secrets such as RedisSettings:InstanceName and SlackSetting:Token to arrive in IConfiguration. They also expect Slack posts to be recorded by SlackWebhookStub.

I set the environment variables in the factory constructor: ASPNETCORE_ENVIRONMENT is Development, VAULT_ADDRESS is VaultStub.Url, and a role id and secret id are set too. The variables have to exist before WebApplicationFactory builds the host, because the Vault source probably reads them while configuration is being built. I start VaultStub and SlackWebhookStub synchronously in the constructor for the same reason. I considered setting these through ConfigureWebHost. I rejected it because the Vault layer reads process environment variables directly, not host settings. The stubs are created with empty arguments and probably serve fixed example data.

Process-wide variables leak across tests. So the test that flips the environment to "Local" and uses a wrong secret must put back "Development" and "example-secret" in a finally block. Tests should show that secrets from both layers reach the configuration and that Slack receives the note message with the token.